When stepping from one slide to the next, the new slide's sound does not reliably play. The previous slide's sound keeps hold of the shared playback alias, so the new slide's file is not heard. Each slide should play its own sound, and the previous one should never be replayed.

AddSound opens a fresh MCI object on every slide display, repaints included, always under the same default alias. Nothing closes the object from the slide before, so that alias is probably still bound to the old file when the next slide tries to open its own. That is why the second slide's wav does not play. I will have AddSound call Stop on PDA_sound, when one exists, before anything else. I put this ahead of the bSounds check so a slide with sounds turned off still silences and releases the previous one. I prefer this to giving each slide its own alias, because keeping one alias means only one sound is ever playing. Repaints now stop and reopen the same file, which I accept.

In the viewer test I capture stderr across the two Right presses that take the display from page 0 to page 1. I assert that the capture contains "play two.wav" and does not contain "one.wav". That checks both halves: the new file plays, and the old one is not replayed. I still need to confirm that MCI commands are echoed to stderr. A separate shared test covers MCI on its own. It checks play, pause and stop on a real file, a second play returning nonzero, and a missing file producing "The specified device is not open or is not known.".